When the Asset wrapper's static setup runs, the native class handle is resolved, but the underlying IL2CPP class is never initialized before its fields and methods are looked up and used. Static fields such as s_bundleExtension can therefore read uninitialized values. The class should be fully initialized at that point.

The static initializer for the Asset wrapper first assigns Il2CppClassPointerStore<Asset>.NativeClassPtr from GetIl2CppClass, then resolves field pointers such as s_bundleExtension, s_subAssetMarker and _serializationFormat against that handle. Finding a class does not run its static constructor in the IL2CPP runtime. If managed code reads a static like s_bundleExtension through the wrapper before anything native has touched the class, it probably gets zeroed storage instead of the real values.

I want to call il2cpp_runtime_class_init on the class pointer straight after it is assigned and before any field lookups, so the class is ready by the time any wrapper member can be reached. I prefer this to initializing lazily in each static accessor because it covers every member in one place. The call has to come after the pointer assignment, because it needs a non-null class. A test should read s_bundleExtension through the wrapper in a fresh runtime and check that it is non-empty.